Report printing and embedded image loading misbehave when something goes wrong or when an image is used later. A script error still lets the PDF export run. An exception while printing report slots leaves the report manager's data sources in place. Images loaded from embedded resources can fail when drawn. Errors should stop cleanly and leave no stale state.

Three problems sit in the same helper. In the PDF path, the catch for ScriptException calls ProcessScriptException and then falls through to the export, so a document whose script failed still gets exported. Returning false there stops that. In the print method, ClearReportManager runs only after the foreach over report slots finishes normally. If adding a data source or PrintReportSlot throws, the manager keeps those sources, and the next report probably inherits them. Wrapping the body in try/finally means cleanup always runs, and no catch is needed because the caller should still see the exception.

The image loader disposes the resource stream inside a using block right after Image.FromStream. GDI+ needs the stream to stay open for the image's lifetime, so later drawing or saving can fail. I'll keep the stream open and add a comment explaining why. I'm accepting that the stream lives as long as the image instead of copying into a Bitmap. A test should check that a script exception returns false with no export, that the manager is cleared when printing throws, and that a loaded image can still be drawn.